Clean up the custom event subscriber code so it is easier to read. Remove temporary variables that are returned straight away, and rename the misleadingly named cache variable in the add-subscriber action. This is a readability change only, so nothing the code does should change.

In the factory that builds an RPMCustomEventAction, the code assigns the new object to a local called handler and then returns it on a separate line. The local adds nothing, so returning the construction directly is clearer. In the action that creates a subscriber, graph.Caches<RPMSyncSubscriber>() is stored in a variable named maintGraphExt. That name suggests a graph extension, but the value is a cache. The name also sits close to maintGraph, which is a different object used a few lines later for Subscribers. Renaming it subscriberCache removes that confusion. The InitNewRow and Insert calls stay as they are, so the note ID is still assigned during row initialization and is still available as the handler ID.

The companion subscriber code gets the same treatment: inline returns, no unused locals, and probably replacing the literal 13 with the named entity type. That last change should still be checked to confirm it yields 13. Existing tests should pass unchanged; a test could pin that the created event link still carries the new row's note ID.